The popup and list classes keep the delegate behind their Closing event in fields with cryptic two-letter names such as ac. One of the popups does the same for its applying callback. Readers can't tell what these fields hold. Give them descriptive names so the event plumbing reads clearly, with no change in behaviour.

In this list class the Closing event's add and remove accessors combine into a private OnClosing field called ac. The selection handler invokes ac(true) when an entry is picked. That includes the case where the sender matches no row, and there currentIndex keeps its earlier value. Cancel invokes ac(false). The related popup classes have the same pattern under names like ao, at and au. The name says nothing, and the summary comment that mentions "the ao callback" is meaningless to a reader. I'm renaming the field to closingHandler and doing the same in the sibling classes, plus applyingHandler for the OnApplying field, so the naming is consistent.

This is a pure rename of a private field. The event's signature, the null checks and the true/false arguments all stay as they are. The Synchronized Closing accessors in the other classes keep their Delegate.Combine and Delegate.Remove form. I'll also update comments that name the old field. A test only needs to confirm that Closing still fires with true on selection and false on Cancel.